The code that pushes a player's coin and hint totals to the Parse "UserDataTable" record reads PlayerPrefs from inside the query callback, off Unity's main thread. The Parse record should reliably receive the player's current coin and hint totals.

Right now the code builds a query on "UserDataTable" filtered by the current user's name. It then calls FirstAsync().ContinueWith, and inside that lambda it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"). A ContinueWith continuation probably runs on a worker thread. Unity only lets PlayerPrefs be used from the main thread, so those reads can throw inside the task. The task is never awaited or checked, so the failure would go unnoticed and the save may never happen.

I'll read both totals into locals just before starting the query, while still on the main thread. The lambda then only captures plain ints. Marshalling back to the main thread would be heavier and isn't needed for two values. One effect is that the values are taken when the save starts, not when the query returns. That is the intended snapshot.

MyTouch169, MyTouch5, MyTouch65, MyTouch53, MyTouch119, MyTouch115, MyTouch38, MyTouch59, MyTouch114, MyTouch78 and MyTouch66 use the same pattern, and so does one more script whose class name isn't shown. All of them need the same fix. Other scripts probably do too and still need a look.

A test should confirm that no main-thread exception is logged and that the record ends up with the coin and hint values that were stored when the save began.